When drawing a flipped image fails partway through the image drawing call, the canvas is left with the flip transform still in place. Everything drawn after that comes out mirrored or misplaced. The canvas state should be restored whether or not image drawing throws.

At the moment, when FlipH or FlipV is set, BreakLease changes the canvas transform and returns DestRect. Then Canvas.ValidatePath draws the image, and Canvas.Equality3 undoes the transform afterwards. The undo is a plain statement after the draw, so if ValidatePath throws, Equality3 is skipped. The exception then goes to the outer try/finally, which restores something else and leaves the flip transform on the canvas. Any later drawing on that canvas inherits the mirror.

The fix is to wrap the ValidatePath call in its own try/finally and move the conditional Equality3 into the finally. The undo stays under the same FlipH || FlipV check, so it only runs when BreakLease actually changed the transform. BreakLease stays outside the new try, so if it throws there is nothing to undo. I am not folding this into the existing outer finally. That block handles other cleanup, and the transform undo should happen first, before that cleanup. A test should use a canvas whose image draw throws with FlipH set and check that Equality3 still runs. It should also check that Equality3 does not run when neither flip is set.